The overstock item cancels out bonus skill charges from other sources. When something else, such as another item or mod, also grants extra max stock to a skill slot, the overstock buffs replace that bonus instead of adding to it. Overstock should add its stacks on top of whatever bonus stock other effects grant, so that combinations work as players expect.

The RecalculateStatsAPI.GetStatCoefficients handler runs on every stat recalculation. For each slot whose BonusStockSkill exists on the skill locator, it assigns the overstock buff count directly to that slot's bonusStockAdd on the shared StatHookEventArgs. Those args are probably accumulated across every subscriber to the event, so the plain assignment discards whatever earlier handlers contributed. It also means that at zero stacks this handler sets the slot's bonus to 0 instead of leaving it alone. That contradicts the comment's intent that a slot with no stacks adds nothing. Whether this handler runs before or after the others is an accident of subscription order, so the outcome is inconsistent too.

The fix is to add the buff count to each slot's bonusStockAdd for all four slots rather than assign it. The per-slot null checks stay as they are, and I'll reword the comment so it says the value this handler adds equals the stack count. I don't need to reset anything between recalculations, because the args are probably built fresh on each call, so adding doesn't build up over time. A test should give a body one bonus stock from another source plus two overstock stacks on a slot and expect three extra charges. With zero overstock stacks, the test should expect the other bonus to stay intact.